The recharge status mail from OBDAVIO_RechargeStatusMail.aspx should list only failed 'M'-type downlink transactions in its attached PDF. Other recharge types, such as 'D' entries from the same day and consumer, must stay out of the "Unsuccessful Downlink Status" report, or operators get misleading failures.

The existing test seeds one row in elvevio_rech_det: type 'M', flag false, dbdttime a day ago. It then checks that the mail subject is "Unsuccessful Downlink Status" and that the PDF names the transaction id. A single row cannot show whether the page filters on type. The report may be picking up every unflagged row of the period, and the test would still pass. So I first need to confirm how the page selects its rows. If the type condition is missing, I add it.

To pin this down in the test, I extend the same INSERT into a two-row VALUES list. The second row reuses the parameters, gets the transaction id tid || 'D', type 'D', and otherwise identical fields. It differs only in type and transaction id, so if it leaks into the report, type filtering is the only cause. Alongside the existing positive check, I assert that "(" + tid + "D)" does not appear in the PDF. The parenthesised form keeps the negative check from matching the plain tid.